Several local variables in the card and freeway logic of MovingPackScene have names that mislead. The index picked to choose a car's spawn lane is called laneEnd, though it selects a start spot. The instantiated animal object carries a misspelled name. The temporary that holds a card's column during a swap is named as if it held a row. Anyone reading these methods, especially the swap code, can misread what is being exchanged. Please give these locals accurate names so the code says what it does, with no change in gameplay or behaviour.

The car spawn block picks a random index into laneStartSpots and uses it twice. It first places the instantiated car at that spot's position. It then sets the CarMover target to the LaneEnd component found among that same spot's children. The variable is called laneEnd, but it indexes the start spots. The name suggests it picks a separate end point, which hides the real coupling: a car always drives to the LaneEnd under the spot it spawned at. I will call it lane. It identifies the lane as a whole, which fits both uses.

In the animal placement loop, the instantiated animal couple is stored in a local spelled insance. That local is parented to the card's child, scaled to the card, and stored in addedAnimals. I will correct it to instance, the spelling the car block already uses. In the card swap, tempChosen1Row stores card's column before the two columns are exchanged. Just above, the rows are exchanged through a different path, so the name makes it look as though the row is being saved twice. Naming it tempChosen1Column makes the column exchange read correctly.

I considered going further. I could pull the repeated GetComponent<CardPosition>() and GetComponent<CarMover>() calls into locals, or swap with a tuple. But this pass touches names only and aims for zero behavioural risk. Other scenes get the same kind of cleanup, with clearer names for loop temporaries and row buffers, and that keeps this pass consistent with them. All three variables are method locals, so nothing outside their enclosing blocks refers to them. The compiler will catch any usage I miss. I see no serialized fields or Inspector bindings involved, so scenes and prefabs should be unaffected.

There is little to test, because the logic does not change. The project should compile. A quick play check should confirm three things: cars still spawn at a random start spot and head to that spot's LaneEnd, animal couples still appear on the cards and match by prefab name, and a column swap still exchanges both cards' column values. If there are existing edit-mode tests for CardPosition swapping, they should pass unchanged.